The browser window can open a folder tree of bat recordings and step through the files, but it offers no way to work on them. A user cannot assign a bat category, site name, observer or NZTM easting/northing to the current recording, cannot see that position as latitude and longitude, and cannot save the classifications, repair a dataset whose files have changed on disk, or delete a bad recording. The window needs those controls and actions, so a survey can be classified and kept on screen instead of only viewed.

Right now the form's layout has an Open button, Previous and Next buttons, the site list box and three labels for the file number, name and time. Everything else a user needs to classify a recording lives in the data layer: `BatRecording` carries `AssignedBatCategory`, `AssignedSite`, `AssignedUser`, `RecordingEasting` and `RecordingNorthing`, and `RecData` has `SaveData`, `TryFixData` and `RemoveRecording`. None of it is reachable from the window, so the gap is in the form.

I'm adding Save, Fix and Delete buttons in the top row beside Open, at the same 90 by 28 size and 8-pixel row, with tab indexes 1 to 3. Save and Delete use the `SaveHL` and `delete` images in the same image-before-text style as Open. I should confirm both resources exist in the project's resources. Save and Fix start disabled, and the code-behind turns them on once a folder has opened. Neither makes sense before `BaseFolder` is set. Delete starts enabled, so its handler has to check whether a current recording exists before it does anything.

Under the site list I'm stacking a Category drop-down list, Site and Observer text boxes, and Easting and Northing boxes side by side, each with a caption label, the single controls 220 pixels wide and the Easting and Northing pair 105 each, to line up with `SiteListBox`. Tab indexes 11 to 15 follow the list box's 10. An empty `PositionLabel` sits below them to show the converted latitude and longitude. I'm using a drop-down list for the category, not a free-text box, because the category is stored as an index into `BatRecording.BatCategories.CatStrings`. The form constructor fills the items from that array, so `SelectedIndex` maps straight to `AssignedBatCategory`. Each control's change event writes back to `RecData.CurrentRecording`. Writing on each edit, rather than only when Save is pressed, means moving to another file never loses what was typed. Save then only has to persist.

The event wiring needs care at the edges. When the form shows a recording it sets every control, which fires the change handlers. They write back the value just loaded, which is harmless. With no recordings the controls are cleared, and `CurrentRecording` is null, so each handler has to check for null, and the category handler has to skip index -1. The easting and northing handlers also refresh the position display. That display must cope with empty or unparsable text rather than throw. `NZTM200` has to be initialised once in the constructor before any conversion.

Delete exposes a flaw in `RemoveRecording`. It only moves the position back when `CurrentFileNumber > 1`. When the last remaining recording is removed, the position therefore stays at 1 instead of dropping to 0, where `CurrentRecording` should come back null and the form should show "No recordings". I'm changing the bound to `> 0` and updating its comment so it says the position moves back unless it is already at the first file.

The layout itself isn't something I can unit-test, so the tests sit on the logic behind it. One test should check that a category, site, observer, easting and northing survive `SaveData` and a reopen, and that the CSV row holds the category text. Another should check that `OpenData` reports extra, renamed and missing files, and that `TryFixData` followed by a save makes the reopen clean. A third should check that deleting file 2 leaves file 1 current, and that deleting the last one leaves zero files and a null current recording. A separate test should check one known NZTM conversion, such as 45 S 168 E, to six decimal places.